The file-location subroutine can fail when the resolved path is longer than the caller's output area: copying it runs past the area rather than filling only what fits. Mode 1, which takes the first entry of an environment variable, can also index past the end of that variable's value while scanning it. Both paths should complete without overrunning memory or arrays.

When the result is written back, the code pads zaRealFile with spaces using a length clamped to zaRealFile.Length minus buff.Length. It then copies the full path buffer with buffer.Length and no clamp. The comment notes that the length is not checked here and that a return code of 3 reports an overlong path. So the copy itself must not go past the area. I clamp it to the same zaRealFile.Length minus buff.Length bound the space fill uses, so a long path is truncated to the capacity. I am not adding a length check at this point, because the comment places that reporting elsewhere. I should still confirm that 3 is actually returned in that case.

In mode 1 the for loop's increment sets currentIndex to eValueIndex + 2 on every pass. The bound only guards eValueIndex against eValue.Length, so reading eValue[currentIndex] in the condition can step past the end on the last iterations. I drop that assignment and leave only eValueIndex++. currentIndex keeps the 1 set before the loop, unless the loop body changes it, which I still need to check. Tests should cover a path longer than the output area, showing truncation with no exception, and a mode 1 value with no ';' separator.